The season's date span is worked out twice, once in the season class's Contains check and once in the form that builds common command sets. The two copies can drift apart. I want one definition of the season's span that both places use, so the device's command sets and the season's own date test always agree.

In the form, when no command set exists yet for a non-empty span, the code builds a WELTERIXTariff.Duration inline. It takes the season's DateBegin and DateEnd and moves them into the year 2000 by month and day. The season class, on its side, has its own Contains test that encodes month*100+day. That test handles a span wrapping the year end as the case where begin is greater than end. So there are two separate notions of the same span.

I'll give the season a Duration property that builds the year-2000 span. The form uses it, and Contains uses Duration.IsInDuration together with the existing weekday mask. I still need to check that IsInDuration treats a wrapping span, such as December to February, inclusively at both ends the way the old comparison did. Otherwise Contains changes behaviour. A test should pin down both end days, a wrapping span, and a span of a single day.